The fitting map filter no longer fits the strategy model. It still reads stimulation details through a nested calculation-results object on the strategy, so any map whose strategy has no calculation results throws as soon as the filter is built. Separately, changing the THR-to-MCL lock through the filter has no effect: the value is read in but the assembled map keeps the old lock. The filter should read rate, pulse shape, inter-phase gap and polarity straight from the strategy, and the lock value held by the filter should appear in the assembled map.

Right now the filter's input step reads `input.Strategy.StrategyType` and pulls rate, pulse shape, phase duration, inter-phase gap, polarity and channel selection mode, most of them through `input.Strategy.StimulationCalculationResults`. The existing comment already admits that a map with no strategy or no calculation results fails there. The strategy now carries its stimulation parameters directly as `Type`, `StimulationRate`, `PulseShape`, `InterPhaseGap` and `PulsePolarity`, so I read those. That also removes the dependency on calculation results having been computed. The strategy holds no phase duration or channel selection mode. I leave `strategyPhaseDuration` and `strategyChannelSelectionMode` unset and say so in a comment rather than invent defaults. A map with no strategy still fails, and the comment should say only that.

The lock problem sits in `Assemble`. `thrToMclLockPercentage` is read from `input.Properties.ThrLock`, but `Assemble` hands `fittingMapProperties` to the new `FittingMap` as it is. Any edit to the lock field is therefore dropped. I could thread the lock through `AssembleStrategy` or build a fresh properties object. But the lock is a map property, not a strategy property, and the other properties already travel in `fittingMapProperties`. So I write `thrToMclLockPercentage` into `fittingMapProperties.ThrLock` just before constructing the map, and extend the comment on which fields reach the new map.

Some things still need checking. First, whether `fittingMapProperties` is a copy or the same instance as `input.Properties`. If it is the same instance, setting `ThrLock` mutates the source map, and it might need cloning at input time. Second, `AssembleStrategy` and any property validation probably still use phase duration and channel selection mode, and they must cope with those being unset. Third, the hardware description type appears to live in the `HardwareDescriptions` namespace now, so the file needs that using directive.

Tests should cover four things. A map whose strategy lacks calculation results must load into the filter without throwing. Type, rate, pulse shape, inter-phase gap and polarity must come through from the strategy. Changing the THR lock on the filter must show up in the assembled map's `Properties.ThrLock`, and assembling without a change must keep the original lock. A map with no strategy should still be rejected.